In ClassMgr, the handler for the create-class message is spelled OnScreateClass, which breaks the naming pattern the other handlers follow (OnSAllClass, OnSChangeClassInfo, and so on). Rename it so it matches the message type SCreateClass and is easy to find by name.

In Init, ClassMgr subscribes one handler to each message type, and each handler is named On plus the message name: OnSAllClass, OnSChangeClassInfo, OnSProveJoinClass, OnSDenyJoinClass. The create handler breaks this, with a lowercase c after the S. Someone searching for the SCreateClass handler by the expected name will miss it, and the odd casing looks like a typo. Behaviour is fine today, since the subscription and the method agree on the misspelling. Only the identifier is wrong.

The fix is a pure rename to OnSCreateClass, applied to the method and to its one subscription in Init. The method is private by default (no access modifier), so references from outside the class are unlikely. I still want to search the project for the old name, in case any unsubscribe or reflection-based lookup uses the old string. The body, including the msg.success branch, does not change. A test only needs to confirm that the class still compiles and that handling SCreateClass still reaches this method.